Text boxes across the game's screens (settings, clone naming, save names, prompts, new profile) get typed characters from the Windows Forms KeyPress event on the game window. We want them to take characters from the window's TextInput event instead. Typing must still get OS key repeat and layout-aware characters, and each keystroke must still be delivered exactly once per screen visit.

Right now this screen's Init subscribes to `SCREEN_MANAGER.game.winForm.KeyPress` with a new `KeyPressEventHandler` wrapping `Window_TextInput`. Shutdown unsubscribes with a fresh delegate for the same method, and .NET delegate equality matches it. The handler casts `e.KeyChar` and passes it to `keyboardCharacterEntered`. Every other screen with a text field also subscribes to `KeyPress`, so all of them move to `TextInput` together. One screen imports `System.Windows.Forms`, and there `Keys` and `ButtonState` become ambiguous, so it needs aliases pointing at the XNA input types.

Here I point both the subscribe and the unsubscribe at `TextInput` using method-group syntax. The handler's signature changes to take `TextInputEventArgs` and read `e.Character`. The existing comment about Init needing a matching Shutdown still applies, so I only update it to name the new event. Subscribe and unsubscribe must name the same event, or the handler leaks and characters get doubled. I should check whether control keys such as backspace arrive through TextInput the way they did through KeyPress, because `keyboardCharacterEntered` probably handles them. A test should type text, open and close the screen twice, and confirm each character lands once.